Generating the interpolated compensation grid is slower than it needs to be, and the code is harder to read because of leftover clutter. In both loops that fill each cell of the display district, the bilinear node is computed twice per pixel with identical arguments. The coordinate-based LinearArea overload builds two corner points it never uses. The four-corner interpolation reads the 255-level pattern values into locals that nothing consumes. I want this dead and duplicate work gone, with every produced node and the console output kept exactly as they are.

Right now both grid-filling loops, the one writing pFullDisplay.Disrict and the one writing pDisplay.Disrict, call LinearArea(h, h + 1, v, v + 1, XPer, YPer), print the "[x,y]" line, and then call LinearArea again with the same arguments, overwriting the cell with an equal node. Each call interpolates every pattern level through AVGDeg for all three channels, so doing it twice per pixel doubles the main cost of the loop. The integer overload of LinearArea also builds pRU_Point and pLB_Point, which never reach the Point-based overload, since it only gets the upper-left and lower-right corners. At the end of the interpolation method, GetPatternXYZ(255, out x, out y, out z) fills locals that are then thrown away.

I'm keeping the first assignment, the one before the Console.WriteLine, and dropping the second, so the printed trace stays the same. That assumes LinearArea has no side effects that change between two calls. Going by what it does (building a node and setting pattern values), that's probably true, but I should check that the Point overload and GetPatternXYZ don't touch shared state. The XPer expression also has a redundant outer cast and parentheses. I'll write it the same way as YPer. The division is still done in double, so the value doesn't change. If endX equals startX, the result is still NaN, exactly as before, and I'm not changing that.

A test should fill a small display through both loops, compare every Disrict node's pattern XYZ values at several levels against the values recorded before the change, and confirm LinearArea runs once per cell. Nothing outside this file needs to change.